The HA_11_2D_0701_NMS8x device model does not build: STD_LockingState_1, along with a few other parameter fields, is declared in several parts of the same partial container class. Each field should exist exactly once, keep its exact name, and still be found by the dependency rules that refer to it by name.

In C#, every part of a partial class contributes to one type, so declaring STD_LockingState_1 in this part as well as in many other DatasetParameterContainer parts is a duplicate-member error. Several parts were probably each given their own copy because their dependency attributes refer to "STD_LockingState_1" by string, and the comments there stress that the string must match the field name. The same duplication also affects SU_Temperature_1, AIP_OperatingMode_2, MCLG_CLGMode_1 and some SPV_ fields.

I drop the declaration here and in the other parts, leaving one declaration per field somewhere in the class. I still need to confirm which part that is. Renaming the fields or giving each part its own copy under a new name would break the string-based lookups, so the names stay as they are. The field type also has to stay the same, EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the project compiles and that each dependency naming STD_LockingState_1 (and the other de-duplicated fields) still resolves to a real field at runtime.